The unique-dungeon icon on the world map keeps showing its first image. Later requests to show a different image are silently ignored, and the old texture is never released. Switching images should work and free the previous one.

Right now `unloadImage` asks `resManager` for the resource behind `_imageHdl` as a `UITexture`. The handle probably holds a plain `UnityEngine.Texture`, so that lookup likely returns null and the method bails out early, before anything is released. `loadImage` refuses to start whenever `_imageHdl` is non-null, so once one image has loaded, the handle sticks and every later request is dropped. Both halves have to be fixed. The lookup should ask for `UnityEngine.Texture`, and `loadImage` should call `unloadImage` before its guard, so a finished image is released first and, probably, `_imageHdl` gets cleared.

I keep the guard instead of deleting it. While a load is still pending, `prevTexture` is null and `unloadImage` returns early, so the handle survives and the new request is dropped. That avoids orphaning an in-flight load or racing its `onLoaded` callback. Other callers of `unloadImage`, such as teardown, still need a look, since they will now really release. Tests should check that loading two images in a row shows the second one, that the first resource is released, and that a request made during a pending load is ignored.